Using a Beast Detector from the bag should open its countdown window showing the remaining time, and its stop button should end it. Today the server's detector end time never reaches the handbook side, so the countdown has nothing to show and stopping it is never reflected.

OnUserAttrAck switches on the team attribute. Attributes that TeamInfo keeps in its own fields, such as holiday_gift_time or guild_join, are assigned and then return. Everything else falls through to the generic store under the type from GameUtils.GetTeamAttributeType. detector_item_time has no case, so it only lands in that generic store. HandBookManager.Instance.detectorItemTime, which the detector window reads through GetLeftDetectorItemTime, is never updated.

I am adding a case that parses the value as a long into HandBookManager. It uses break rather than return, so the attribute still reaches the generic store and any reader of the team attribute keeps working. I am updating the summary comment to match. When the detector is stopped, the server probably sends 0, which has to clear the field the same way.

A test should use a detector and check that the time left is close to the item's 600 s. It should then press the window's close button, confirm, and check that detectorItemTime returns to 0 and the window closes.